Several test classes each build their own temporary output folder, point FileWriter.Pasta at it and delete it in a shadowing Dispose. This duplicated setup is easy to get wrong. Exported files should land in a per-test folder that the shared test base provides and cleans up, so every test behaves the same.

In this test class, the withdrawal receipt test reads the single PDF from a private pasta field. The sibling classes each declare their own pasta under the temp path with a Guid, set FileWriter.Pasta in the constructor, and delete the folder in Dispose. Those classes declare Dispose as new void Dispose next to IDisposable, so cleanup relies on the interface being re-implemented rather than on an override. I want ComServidor to own a per-test Pasta, assign it to FileWriter.Pasta, and delete it in a virtual Dispose. Subclasses then override Dispose and call base.Dispose() last, so the folder goes away after any screens or scales are disposed.

Here that means dropping the local field and any setup or teardown that touches it, and reading the PDF from Pasta. The Single() call still checks that exactly one PDF was written. The pesagens offline test already calls Directory.CreateDirectory on the folder, so the base probably should not assume it exists. I still need to check that ComServidor's Dispose is virtual.